This resources file no longer builds cleanly alongside the reworked transport and resource classes. Some of its imports point at namespaces and types it does not need or that may no longer exist. It should compile with only the imports it actually uses, and its behaviour should not change.

The file's header carries several directives it does not use. These are the Dranetia.Phoenix.Common.Http namespace and the HttpMethod alias into it, Resources.Custom.Edits, Transport.Schemas, and the static import of Interfaces.Transport.Client. HTTP now probably goes through System.Net.Http and the client's IHttpClient from Phoenix.Common.Networking, so the Phoenix Http namespace may be gone entirely. Any dangling directive breaks the build, and the unused ones are noise.

I am dropping those directives rather than redirecting them, because nothing in the file should still refer to those names. Before deleting them, I search the file for unqualified HttpMethod and for Client's static members. There is also a real error to fix. CollectionExtensions is a static class, not a namespace, so a plain using of it is invalid. It becomes a using static, which also lets any of its non-extension helpers be called unqualified. A successful build is the test, and existing tests should pass unchanged.